After holding the settings button long enough to open Settings and then going back, the main board still shows the time gauge even though nothing is being held. Returning to the main board should show no gauge, and holding the button again should fill it normally.

When the main board starts, Start clears the static models left over from an earlier visit. It empties the big-card tray and the deck, resets CategoryModel's selected index and clears the categories. The gauge is not reset. TimeGaugeModel is static as well, and the switch to Settings probably happens while the button is still held. So IsActive probably stays true, and the next visit to the main board shows the gauge straight away.

The other leftover state is already reset in Start, so I reset the gauge there too by setting TimeGaugeModel.IsActive to false, and I update the comment. Clearing it only on release would miss this case, because the scene can change before any release happens. I'll check that nothing else in Start depends on the gauge being active. I'll extend the existing hold test to cover the return trip: it clicks BackButton, asserts the main screen has no "Gauge", then presses SettingsButton and waits, and asserts the gauge fills again.